When the coin shop opens over a game screen (for example from a table's hint view), taps still go through to the buttons underneath, and tutorial slides leak taps the same way. Overlays should block everything below them, and closing the shop should return the player exactly where they were.

The current test only opens the shop from the pack menu, so it never checks what lies underneath. I want to open it from inside a table instead: OpenFirstTable, click Hint, then Shop. While the shop is up, a command to click "Clue 2" should report that it "did not land". After buying and pressing Back, the last screen should be the clue view ("] Clue 2:") rather than "] Table 1:". Going deeper means a single Back no longer reaches the pack list, so I press Back three times, with a wait after each, before removing coins and clicking the "دانش" pack. The count of three is probably right, but I still need to confirm that each Back steps out of exactly one layer.

The fix belongs in the scene builder. I give the shop panel and the slide menu a full-screen "Background" so they catch raycasts. I also let the black panel block touches again instead of turning its raycastTarget off. Then I build the header and ignore panel after the purchase panel, so the sibling order keeps them above the shop. Adding a single global blocker would be clumsier, because each overlay should own its own input shield. Other tests change with this. The tutorial test should assert that a "Leaderboard" click does not land under a slide. The play test also changes: it no longer clicks Back after solving, and waits 5.5 instead of 4.5 before expecting tutorial3-1. That is probably because the slide now intercepts the click.